In the UI material screen code, local variables carry throwaway names like data2 and tmp that say nothing about what they hold. That makes the fuben item setup harder to read and review. These locals should get names that describe their contents, with no change in behaviour.

In the loop over lstTypes, the out parameter from UIMaterialInfo.Instance.TryGetMaterialType is called data2. In GetFbItem, the freshly instantiated clone of mFbItem under mFbGrid is called tmp before its MaterialFBType component is fetched. Neither name hints at its content. The numbered suffix on data2 also implies siblings that don't exist in this method. I'm renaming them to materialType and fbObj. This matches the term the info class already uses for the same object, and marks the second as the fuben item GameObject. It is purely a rename of method locals, so there is no API change.

I need to check that materialType doesn't collide with a field or another local in the same scope. Otherwise it would shadow it or fail to compile. I'll do the same pass in the sibling UI files for temp, flag and enum1-style names, keeping each rename local. A test only needs to confirm the material list still builds identically.